The postage progress code is hard to read because its local names do not match the columns they hold. The variable called postnum actually holds the SealNum column, and num holds PostNum, so the percentage line reads as if it divides the wrong way. The order number also sits in a vague num1. I want the names to follow their columns, so the percentage and the zero guard read correctly at a glance, with no change in behaviour.

Right now the loop reads SealNum into postnum and PostNum into num, then checks postnum!=0 and the PostFlag value before computing 100*num/postnum. The arithmetic is right: seal count is the divisor, posted count the numerator. But anyone reading it sees "post over post" and could fairly suspect the ratio is upside down or the zero guard is on the wrong value. The comment above already names SealNum as divisor and PostNum as numerator, and the code contradicts it in wording only.

I am keeping this a straight rename. sealnum takes SealNum, postnum takes PostNum, and num1 becomes listnum for the ListNum value that gets padded to eight digits. The guard, the multiply-before-divide order and the formatting stay exactly as they are. I am not changing behaviour here, and any behaviour change would need its own review. Reusing the name postnum for the other column is deliberate, since it now matches PostNum. That means every use has to be swapped together so nothing still points at the old meaning. I will also update the overflow comment so it names postnum, the value that is now multiplied by 100.

Because these are locals inside one block, nothing else in the project should depend on the names, though I will search the method for other uses of num or num1 before finishing. A test should pin down the unchanged output. For example, PostNum 2 and SealNum 3 still show "66%". A zero SealNum, or a PostFlag of "2", still leaves the label empty. A ListNum of 1234 still shows "00001234".